The Frame layer of the data-presentation UI has piled up using directives that point at namespaces nothing in the file uses any more. The file in question pulls in ContainedObjects, DataAccess, DataInterfaces, Serialization, UserProfiles, Editing, Printing and several others for no reason. This hides the file's real dependencies, adds compiler and analyzer noise, and makes future namespace moves and cleanups harder. I want those dead imports gone with no change in behaviour.

Today the file opens with a long run of using directives. Many of them look like leftovers: Mivotor.ContainedObjects, Mivotor.DataAccess, Mivotor.DataInterfaces, Mivotor.DataItemUtilities, Mivotor.DataTypes, Mivotor.FrameworkExtensions, Mivotor.Serialization, Mivotor.Common.Controls.UserProfiles, and the Frame.Editing and Frame.Printing namespaces. The file still keeps the Commands, EventsHelper and log4net imports, the aliases Frame, SerializationDataDistributor and IDataPresentationDataItems, and the PropertyWindow, MainWindow, ContextData, GroupingReportObjects, Chromeleon.Data and Transactions namespaces. Neighbouring Frame files need the same pruning, and in some of them the Torrerix namespaces are being renamed to Chromeleon. So this is part of a wider cleanup, and the file should only lose lines, not gain new code.

I am deleting only the directives whose namespaces no type in the file resolves through. I am not reorganising or sorting the whole block, which keeps the change small and easy to review. There are two things to watch. First, removing an import can change how an unqualified name resolves. Elsewhere a partial name like Common.LogicUtil had to become fully qualified once an import went away, so I need to check that no short name in this file relied on a removed namespace. Second, the aliases have to stay, because they point into namespaces that are still used. There is nothing to unit-test here. The real check is that the solution builds cleanly with no new errors or warnings and that existing tests still pass.